In the CFD list dialog, checking several comprobantes and clicking Eliminar, or marking them as cancelled with the cancel button, does not reliably process all of them. Every checked comprobante should be deleted or marked, and the process should finish with its success message.

Both handlers run a foreach directly over lvw.Items and act on each item whose Checked is true. The loop body probably takes each processed item out of the ListView. Changing the collection while it is being enumerated either throws or makes the loop skip the next item, so with several checked rows some are never handled. The fix is to enumerate a snapshot, a new ArrayList copied from lvw.Items, so removals inside the loop no longer affect the iteration. I prefer this to walking the items backwards by index or looping over CheckedItems. CheckedItems is probably just as live, and the snapshot keeps the body unchanged and processes the rows in their original order.

The same fix applies to both the delete loop and the cancel loop. Tests should insert two comprobantes for July 2025 and select all. For delete, they should check that the last message is "Proceso terminado correctamente.", that lvw ends up empty and that both rows are gone. For cancel, they should check that both rows have uf_CanceladoSAT=1. The tests need a helper that answers a sequence of message boxes, Yes to the question and then OK, and records their texts.